After syncing, completed Task Manager work can leave stale rows on the device. If two tasks on the same asset are completed and uploaded, the Task rows are removed but observation mappings and responses belonging to the other task remain. Upload cleanup should leave nothing behind for any uploaded task.

The cleanup loops over a `task` variable, probably the tasks tied to the upload item's asset. Inside the loop, the Entity_Note, Entity_Photo and Task deletes are keyed on `task.TaskID`. The Asset_Response and Map_TaskObservation deletes, though, use `item.Task.TaskID`. On every pass those two statements hit only the item's own task. The Task row of a sibling task is deleted, but its Map_TaskObservation rows and the Asset_Response rows that hang off them stay behind as orphans. With a single task per asset the two IDs are the same, which is why this went unnoticed.

The fix is to key both statements on `task.TaskID`, matching the rest of the loop. The Asset_Response delete keeps its subquery and must still run before the mapping delete, or it has nothing left to match. Other places that might mix up the item's task and the loop's task in the same way still need a look. A test should sync two tasks on one asset, complete both, upload, and assert that Task, Asset, Building, Map_TaskObservation and Asset_Response are all empty.